The USI verification result handling carries a local, `firstNameRuleOK`, that only repeats `firstNameMatch`. This makes the green-flag conditions harder to read and suggests a separate rule exists when none does. Tidy it so both the two-name and single-name paths plainly check the first-name match itself. When the verified flag goes green must not change.

After reading the match results, the code sets `firstNameRuleOK` straight from `firstNameMatch` and never assigns it again. It then tests the copy in two places. In two-name mode the condition is `dobRuleOK && lastNameMatch && firstNameRuleOK`. In single-name mode it is `dobRuleOK && firstNameRuleOK`, where a comment says the first item holds the only name. Since the copy is never changed, I can drop it and test `firstNameMatch` in both conditions. That gives identical results, including the `edVerSingle.Text == ""` branch. I also update the single-name comment so it names the variable that is really checked.

This is part of a wider cleanup. Elsewhere, unused `makeRequestCode()` results, temporary strings used only for log reads, and redundant casts are being removed, so here I only remove the alias. I don't add a new rule. A quick check should show that green is still sent only when DOB matches and the required names match, in both modes.